Each successful BeginImpersonate leaks OS resources. The logon token, its duplicate, and the WindowsIdentity built from the duplicate are never released, whether impersonation works or fails. In a long-running process these handles pile up over time. Impersonation should behave exactly as it does now, but with every handle and identity freed once the impersonation context exists or the attempt has failed.

Right now BeginImpersonate calls LogonUser into tokenHandle, then DuplicateToken at level 2 into dupeTokenHandle. It wraps the duplicate in a WindowsIdentity and calls Impersonate, storing the result in impersonationContext. Nothing ever closes tokenHandle or dupeTokenHandle, and the WindowsIdentity is never disposed. So every call that gets past DuplicateToken leaks two kernel handles plus the identity object. That happens on the success path and on the return false when impersonationContext is null as well. The fix is to import CloseHandle from kernel32 and to put the whole body after a successful LogonUser inside try/finally. The finally closes dupeTokenHandle when it is non-zero, since DuplicateToken may have failed and left it empty, and it always closes tokenHandle, which is valid once LogonUser returns non-zero.

I use try/finally instead of a close before each return because there are several return points, and a single cleanup block can't miss one. The WindowsIdentity goes in a using block around the Impersonate call. I expect the impersonation context to stay valid after the identity and the token handles are released, because WindowsIdentity probably keeps its own duplicate of the token, but that still needs checking. A test should call BeginImpersonate repeatedly, check that the process handle count stays flat, and confirm that IsImpersonating and EndImpersonate still work.